The segment-number labels on this overview are wrong when any group has no load-share node. Every label after such a group takes the number of the next group, so segment numbers appear under the wrong columns and the greying of repeated numbers follows the wrong neighbours. Each number should appear under its own group's column. Separately, the once-per-second refresh keeps running after the window is closed, and it should stop when the window closes.

Today DispatcherTimer_Tick walks Nodes.theNodes_grouped with a column counter iCol. For each group it takes the first node of the load-share type name and appends its SegmentNumber to a plain list. The display loop then resets iCol to 1 and fills segmentLabels in list order. The list loses the column a number came from, so one group without a matching node moves every later number one label to the left. I want to keep the column with the number. A SortedDictionary keyed by iCol does that and still enumerates in ascending column order, which the greying logic needs because it compares each number with the one shown before it. Each group adds at most one entry, because the inner loop breaks after the first matching node, so Add never sees a duplicate key. In the display loop I take iCol from the key instead of counting. A column with no entry is left alone and keeps whatever its label already holds. Greying then compares numbers from consecutive matched columns and skips the gaps.

The timer is started in the constructor and nothing stops it. After the window closes, it probably keeps firing and updating controls on a dead window. Stopping it from the Closed event fixes that. A test should cover groups where a middle group lacks the node: numbers land in the correct columns, the skipped label is unchanged, and a sequence like 3,3,4 still shows green, grey, green. It should also check that no ticks arrive after the window is closed.